Employee simulation misbehaves in three ways. Motivated staff (motivation 3 or more) get the 0.75 work penalty that should hit unmotivated staff. Random noise swamps the motivation score, so it is meaningless. The yearly skill decay never touches the first skill and never fires when a person has exactly one skill. Work output and motivation should reflect the person, not the bugs.

In the daily work loop the condition reads Motivation >= 3 before multiplying work by 0.75, so the penalty lands on motivated people. It should be Motivation < 3. In the motivation computation the noise term is Rnd.Next() * 10f - 0.5f. Rnd.Next() probably returns a value in [0,1), so this adds up to almost 9.5 points, which dwarfs every other factor. Dropping the factor of ten leaves noise of about plus or minus half a point. In the skill decay, r = Rnd.Next(Skills.Count - 1) is followed by a guard on r > 0. That guard skips index 0 and also any one-skill person, since r is then always 0. Guarding on Skills.Count > 0 is what was meant, and it still avoids indexing an empty list.

Tests should pin down a few things. A worker at motivation 2 should produce three quarters of what the same worker produces at motivation 3 on the same tasks. A Money-goal person paid the market price should repeatedly land between 1 and 2.